Frame identifiers are spread across several separate enums: the crusade screen uses one, the building state another, and the battle result screen a third. Their names disagree (HomeFrame, AdventuerFrame, MAIN_FRAME and UIMAP_FRAME all seem to mean the main UI), and the integer each one casts to must match what the frame manager actually registers. The crusade wrapper should open and close its frames through the single shared frame-ID set the rest of the game is moving to. That way the int handed to the frame manager means one thing everywhere and the same screen is not reached under different names.

In the crusade wrapper, every frame-manager call casts a member of `FrameID` to int. That covers `GetFrame` and `Active` for the crusade result frame, `Active` for the castle PvP frame, the hero-to-battle frame and the crusade reward frame, and the `DeActive`/`Active` pair in `GoBackToCity`. The four confirm handlers (`ReturnWarriorConfirm`, `ResetConfirm`, `StartConfirm`, `CancelConfirm`) each close `FrameID.WhiteBoardFrame`. Other files do the same job with `FrameIDs` or `FrameState`. `GUIFrameMgr` only sees an int, so three vocabularies each have to line up numerically with whatever the manager registers. Nothing checks that at compile time, and a mismatch fails quietly by opening or closing the wrong frame.

I am moving this file to `GUIFrameID`, the set the neighbouring states are being switched to, and not keeping `FrameID` with aliases. Keeping both enums would preserve the exact problem. It would also mean deciding which enum is authoritative every time a new frame is added. Most of the mappings are mechanical: `CRUSADE_RESULT_FRAME`, `HERO_TO_BATTLE_FRAME`, `CRUSADE_REWARD_FRAME` and `CRUSADE_FRAME` correspond to their old names. Three need judgement. `HomeFrame` becomes `MAIN_UI_FRAME`, which is also where the building state now sends `MAIN_FRAME` and `UIMAP_FRAME`, and the adventure state sends `AdventuerFrame`. `CastlePvpFrame` becomes `CASTLE_FRAME`. `WhiteBoardFrame` becomes `CRUSADE_WARRIOR_RETURN_FRAME`.

That last mapping is the one I most need to verify. Today, all four confirm handlers close one generic "white board" frame. After this they will all close the warrior-return frame. I need to check that the start, reset and return prompts really are presented in that frame wherever they are opened. If any of them is raised through a different frame ID, its confirm button would send the status message and leave the dialog on screen. Likewise, `CASTLE_FRAME` has to be the frame the PvP-castle entry path expects. The casts are still to int, so the `GUIFrameID` values must be the keys the manager uses, which is probably true given the other states are converting too.

Behaviour beyond the IDs should stay the same. The reward path still copies `CrusadeFrame.rewards` into `servRewards` and `CrusadeFrame.buffs` into `bonus`, then activates the result frame. The existing comment says the rewards are cleared afterwards so that a later refresh does not open the result screen twice, and I am not touching that ordering. `GoBackToCity` still calls `CrusadeBoatController.instance.DoExit()` before deactivating the crusade frame and activating the main UI. `OpenWarriorToBattle` still sets its hero-to-battle flags and rebuilds the involved hero data before activation.

The other callers move in step. The building state swaps `FrameIDs` for `GUIFrameID` and uses `results` where it used `StoreFrame`. The battle result wrapper swaps `FrameState` and `gobackStack` for `GUIFrameID` and `results`, and sets `BuildingState.UIFrameIDToOpenAfterBuildingFrame` instead of `curFrameID`. That wrapper pushes `GUIFrameID.CRUSADE_FRAME` after a crusade battle, and it needs to agree with the `CRUSADE_FRAME` this wrapper deactivates. Once nothing references `FrameID` any more, I can check whether it can be deleted.

A test should pin down the resulting frame transitions, not the names. Ending a crusade with pending rewards should open the result frame exactly once, and a second refresh should not reopen it. Returning to the city should leave the main UI active and the crusade frame inactive. Each of the four confirm handlers should dismiss the prompt it belongs to. The castle, hero-to-battle and reward-list buttons should each land on the intended screen.